The loop that builds the ASCII total repeats the same table index expression twice on one long line. Nothing explains that texts longer than 50 characters wrap back to the start of the table. I want this clearer for maintainers, with identical results.

For each character at position intJ (1-based), the loop computes (intJ - 1) % 50 + 1. For positions 1 to 50 this gives 1 to 50, and at position 51 it returns to 1. It uses that slot of tblnTableauAscii twice: once as the multiplier of the character code cast to long, and once as an addend. The expression is written out in full both times, so a reader has to compare the two copies to see they match, and the wrap-around is easy to miss.

I will compute the position once into a local and add a short comment in French, which is the language already used in this code. I am not switching the loop to 0-based indexing, because that could easily shift the table offset and change the totals. The arithmetic, including the long casts, stays exactly as it is. A test should check that the totals do not change for an empty string, a string of exactly 50 characters, and a string of 51 or more characters, since that is where the wrap begins. The declaration of tblnTableauAscii probably covers slots 1 to 50, but I still need to check it.